In the drawing tests, the background colour is fetched through a small private helper that only returns the example's own BackColor property. The helper adds a layer of indirection and tells the reader nothing, who must jump to it to learn that it is just the property. I want the tests to read the background colour directly from the example, with the helper gone. The assertions themselves must stay exactly as strict as they are. The point is clearer test code with no change in behaviour.

The test class has a private static Background(Example) that returns example.BackColor and does nothing else. Several assertions call it. TextIsDrawnInPlainAndWideFonts passes it to CountPixels when checking the plain text bounds. The arrow test also compares pixels at (310, 70), (370, 115) and (370, 165) against Background(example).ToArgb(). The helper has no logic or fallback, so it only makes the reader look elsewhere to learn what colour is meant.

I'll delete the helper and write example.BackColor at every call site. I could keep the helper and give it a clearer name, but a one-line wrapper around a public property earns nothing. Reading the property inline also makes it obvious that the expected value comes from the control under test and is not hard-coded. Every call site is inside a using block where example is already in scope, so no extra plumbing is needed. Before deleting the helper I'll search the rest of the class for other callers so nothing is left pointing at it. It is private, so no code outside this class can depend on it.

Nothing changes in behaviour. CountPixels receives the same colour, the InRange bounds stay as they are, and the ToArgb comparisons at those pixels check the same values. The existing tests are the whole check here. They should compile and pass just as before, still pinning the background pixels on either side of the arrow bars and the upper half of the single-direction bar.